When a robot is saved to its text file and loaded again, each polygon loses its center setting. Every other polygon field is written and read back: hidden flag, position, rotation, colour, zoom, per-frame visibility and the file path. The center value is simply never written, so after a save and reopen it is back at its default. Users who set a polygon's center in the robot editor lose that choice silently. The wanted outcome is that a polygon's center survives a save/load round trip exactly, like its other fields.

The save side writes one "poly" line per polygon. The tokens are the body index, hidden, six position and rotation values, three colours, three zooms, a string of per-frame 0/1 flags, and the file path last. The load side reads these by fixed word index: w[1] is the body, w[2] is hidden, w[3] through w[14] are the numbers, w[15] is the frame string, and everything from index 16 on is joined with spaces as the path. That way a path containing spaces still works. `p->center` is in neither list, which is the whole bug.

I'll write `p->center.ToString(Inv)` right after hidden and read it with `I(w[3])` on load. Every later index moves up by one: the numbers become w[4]..w[15], the frame flags w[16], and the path skip becomes 17. I could append center at the end of the line instead, to keep the old indices. But the path is the open-ended tail taken with Skip, so nothing can follow it. Putting center before the path is therefore required, and next to hidden is the natural spot. The cost is that robot files saved before this change no longer parse correctly under the new layout. Probably that is acceptable here, but I still need to check whether any older robot files, including the shipped sample, must be rewritten in the new layout. The frame loop keeps its rule of starting at character k+1, reading only as far as `w[16].Length` allows, and stopping at `frames.size()`. Only the index changes.

A test should set a non-default center on a polygon, save, reload, and assert that center comes back unchanged. It should also check that the position, colour, zoom, frame flags and a path containing spaces all still land in the right fields. That catches any off-by-one in the shifted indices.